Two `finally` blocks in this controller cast `message` to IDisposable before calling Dispose. That cast is redundant noise and makes the cleanup look as if something unusual is going on. The same tidy-up is under way in other controllers. The cleanup should read plainly, and behaviour should stay exactly as it is.

In both the email-sending action near the top and the later one, `message` is checked for null in a `finally` and then disposed through an explicit `((IDisposable)message).Dispose()`. The cast only adds anything if `message`'s type implements IDisposable explicitly, which would hide Dispose from direct calls. The mail message type is probably MailMessage, which exposes a public Dispose, so calling it directly reaches the same method. I'm doing this alongside similar dead-code cleanups in other controllers, such as an unused `userId` local and a redundant `Quiz` copy of `selectedQuiz`.

I considered replacing the try/finally with a `using` block. I'm not doing that, because `message` is declared outside the try and other work happens inside it, and restructuring would widen the change. The null check stays, so a failure before `message` is assigned still skips disposal. The project only needs to compile, and both actions should still redirect to Home after sending, with the EmailSent TempData set.